The sort-arrow and tooltip part of the extended list view does not join the rest of the control. It declares a separate generic class, so shared members such as the tooltip helper and the text-width check are not found and the build breaks. This part should belong to the same list view class as its other parts.

This file declares `partial class ListViewEx<T>` in namespace `Gj7P`. The other parts of the control are declared as `ej7o<Pj7G>`, and one of them is being moved into `Gj7P`. Partial declarations merge only when the name, arity and type parameter names all match. As written, `ListViewEx<T>` is a separate class. The tooltip code reads `Cjhq` and `Columns` and calls `ListViewEx<T>.WjJE`, but `WjJE` and `Cjhq` are defined on `ej7o<Pj7G>`. I rename the declaration to `ej7o<Pj7G>` and change the static call's qualifier to match. Renaming the other parts to `ListViewEx<T>` instead would touch far more code, because `ej7o` is the name used elsewhere.

This file's base list names `Jjni.IBindableComponent` and the other interfaces. Another part lists `Jjni.mjn3`, `Ujnm.tjny` and so on. Whether these are the same interfaces, or whether both sets are fully implemented, still needs a look. A test should confirm that the merged class builds. It should also pin the tooltip rule: when `WjJE` of the text is less than the column's width, the tooltip is cleared and the method returns. Text as wide as the column or wider goes on past that check.